The GPU reading code builds a per-adapter table of busiest-engine usage by engine type, then uses it to number adapters and publish "Graphics" sensors. That table sits in a local named only `d2`, which says nothing about what it holds. Anyone tracing how GPU groups are numbered or labelled has to work out its meaning first. The local needs a descriptive name, and sensor output must not change at all.

Right now the method collects raw counter values into `byLuid`, keyed by adapter LUID, with physical engines underneath. It then folds each adapter's engines into a map from engine type to the highest value seen, taking the maximum rather than a sum. That folded result goes into `d2`. Later the loop walks `d2` in key order, skips adapters with no busy engine and no dedicated memory in use, gets or assigns a number in `gpuNumbers`, and picks "Graphics n" or plain "Graphics" based on `d2.Count`. The name hides that this is "engine types per LUID", next to the clearer `byLuid` and `mem`.

I'll rename it to `typesByLuid`, which matches the existing `byLuid` naming and says what the keys and values are. This is a rename only. I'm leaving the loop, the skip condition, the max-based folding and the group-label rule exactly as they are. Any change to behaviour belongs in its own change, where it can be reviewed separately.

The local is declared in this method. I need to update every reference: the assignment inside the folding loop, the ordered iteration, and the `Count` check for the group name. The compiler will flag any reference I miss, so I'll check that the method still builds cleanly. A test should confirm that the sensor group names and values are the same for one adapter and for several adapters, including a case where an idle adapter is skipped.